The TypeEmitter class is hard to read because its names do not say what they hold. The field holding the EmittedType is called typeEmitter, the same as the enclosing class. The accessor for the list of field declarations is called FieldSettings, although its backing list is fieldDefinitions. Constructor lookups use throwaway locals such as il, ils, cons and conil. I want these renamed so each name matches its contents, and the one outside caller, in MethodEmitter, updated to match. Emitted output must not change. This is a readability cleanup only, so the code is easier to maintain.

TypeEmitter keeps an internal field of type EmittedType under the name typeEmitter. Inside a class called TypeEmitter, that reads like a reference to another emitter of the same kind, when it is really the wrapper around the TypeBuilder. The constructor creates it from module.DefineType and registers it with resolver.RegisterType. The TypeBuilder property, GetBuiltType, DefineMembers, AddInterfaces, DefineConstructor, DefineMethod, the default-constructor lookup, DefineProperty and DefineField all go through it. Every one of those reads is misleading, so I'll rename the field to emittedType, which matches its type.

The FieldSettings property has a similar problem. It returns fieldDefinitions, the list that DefineField fills with CodeMemberField declarations. Nothing about it is a "setting". I'll rename it FieldDefinitions so the accessor and its backing list agree. This one is internal and used outside the class. MethodEmitter loops over owner.FieldSettings in its constructor body to emit field initializers for fields whose InitExpression is not null, and that loop has to switch to owner.FieldDefinitions in the same change or the build breaks. I should also search the rest of the project for any other FieldSettings references before I'm done. The typeEmitter field is internal too, so I need to check whether anything outside this class reads it directly.

In EnsureConstructor, the loop variable il holds a MethodEmitter drawn from constructors, not an IL generator. The fallback path builds a CodeConstructor called cons and a MethodEmitter called conil. I'll name them constructor, declaration and emitter. The lookup that matches a Type[] against constructors uses ils for the same kind of element, and it becomes constructor as well. Reusing the name constructor in both methods is fine because each is local to its own method. In DefineConstructor the name constructor already holds a ConstructorBuilder, but that is a separate method, so there is no clash.

I considered changing the class name instead, or folding the renames into a larger restructuring. Changing the class would touch far more files for the same clarity, and restructuring risks changing behaviour. Keeping the edit to pure renames means each change can be checked by eye.

None of the logic moves. The entry-point check still adds the static "Global" field only when entryPoint is not null. Interfaces still skip the default constructor. EnsureConstructor still reuses a declared parameterless constructor before creating one. The empty-type-list case still returns the default constructor, and other overloads still need an exact, in-order Equals match on parameter types. The only risk is a missed reference, which the compiler will catch for the field and property. Reflection or string lookups on these names would not be caught, so those still need a search.

For tests, the existing emission tests should pass unchanged, and the built types should be the same as before. The test most worth pinning down is the field-initializer path through MethodEmitter. Compile a type with an initialized field and confirm the constructor still assigns the value, which shows the renamed FieldDefinitions accessor still returns the populated list. A parameterless-constructor case and an explicit-overload lookup would cover the renamed locals.